On Mono, the net.tcp binding this hardware service hands out leaves an ambient transaction on whichever thread opens a channel factory or a listener. Later SQL connections made on that thread then join a transaction nobody asked for. The binding should keep its current behaviour: no security, a 10-second open/send timeout, and a long idle receive timeout. It should just stop leaving a transaction behind.

Today CreateBinding returns a NetTcpBinding with SecurityMode.None, OpenTimeout and SendTimeout of 10 seconds, and ReceiveTimeout of 20 days. Mono's net.tcp stack always includes a TransactionFlowBindingElement. Opening a factory or listener with it sets a transaction on the calling thread, and SQL connections opened later on that thread enlist in it. Setting TransactionFlow to false on the binding probably won't help, since the element is still there on Mono. The dependable fix is to take the NetTcpBinding's CreateBindingElements and drop any TransactionFlowBindingElement. The rest goes into a CustomBinding, with the three timeouts copied over from the tcp binding so they stay the same.

The return type widens to Channels.Binding. Callers that relied on NetTcpBinding members need a look, though most probably just pass the binding to ChannelFactory or ServiceHost. A test should open a channel factory and a listener on one thread. It should then check that Transaction.Current is still Nothing there, and that the custom binding's timeouts match the values above.